The PowerManagementEvent enum gives OS_Thermal_Trip, S3_Start and S5_Start the same values as OEMEvent, ResumeFromSuspend and ResumeAutomatic. Code that receives or switches on these events cannot tell a thermal trip from a generic OEM event, or a sleep-state start from a resume. Each named event needs to be distinct.

Today the last three members are aliases: OS_Thermal_Trip equals OEMEvent (11), S3_Start equals ResumeFromSuspend (7), and S5_Start equals ResumeAutomatic (18). Because an enum value has only one underlying number, anything that switches on the event sees the same case for both names. Any ToString or serialized name can also come out as either alias. Worse, S3_Start meaning "resume from suspend" and S5_Start meaning "automatic resume" contradicts what the names say. The real Win32 EventType codes must stay as they are, since they probably come straight from WMI. So I keep the first four and move the other three into their own range. I start them at 256 so they can't collide with any EventType code, and let S3_Start and S5_Start follow implicitly. The doc comment also needs rewording.

Anything that currently receives a raw 7, 11 or 18 and treats it as S3_Start or OS_Thermal_Trip breaks silently. I still need to check the power manager's forwarding code and any switch statements that rely on the aliasing. They will have to map the WMI code to the new member explicitly. Anything serialized across the remoting boundary with the old numbers also needs a look. A test should check that all seven members have distinct values, and that the first four still equal 4, 7, 11 and 18 where those values are shown.